When the server answers with code 200 (session expired), the core rule test should prove that the new login stores exactly the token the server hands out. Today it only checks a value that follows the user id, so a client that builds the token itself from the id would also pass.

Right now the expired-session part of the core rule test sets the fake server's user id to 77 and expects GameConfig.id to be "token77" after the toast and a one-second wait. That value is just "token" plus the id, which is the same pattern the start tests see with "token10001" for user 10001. So the assertion cannot tell "stored the server's token" apart from "made a token out of the user id". The comment already says the token the server hands out now is stored, so the check should match that claim.

I'll set a token directly in the fake server's state, "fresh77", which does not follow the id pattern, and assert that GameConfig.id equals it. This probably needs the test double to honour a "token" key in its state and return it on login. I still need to check that, and fix it if it only derives the token from the id. The rest stays as it is: HandleResponse returning false for code 200, the toast text, and the one-second wait.